The preset editor window and the main window no longer build because their partial class pieces each define the same constructors and event handlers. The editor should have a single set of behaviours. It must register its converters and templates before the layout loads, so that keyed lookups resolve. Pressing an item in the available-options list must select that option, and right-click handling must keep working. Pressing Enter in the separator label box must still commit the tag and apply the label when the label is non-blank. Until this is fixed, no one can run the app.

Right now, the main part of EditPresetDialog has a constructor that calls InitializeComponent and then sets up a WhenActivated block. Its private AvailableOptionsItem_PointerPressed deals only with right-button presses. Its private SeparatorLabelTextBox_KeyDown copies the text box's text into a ModOptionViewModel's Tag on Enter or Return and then marks the key handled. Other partial pieces of the same class declare two more parameterless constructors, one of which adds the converter and template resources first. They also declare a second PointerPressed handler that calls SelectNewOption for a HubOption item, and a public KeyDown handler that runs ApplySeparatorLabelCommand. C# rejects duplicate members across partial declarations, so the class cannot compile. MainWindow has the same kind of clash around its parameterless constructor, and its chained this() still needs one surviving parameterless constructor somewhere, which I need to check.

I merge all of this into the one file, rather than picking one piece and dropping the rest. Each piece holds behaviour the window needs. AddConverterResources and AddTemplateResources must run before InitializeComponent, or keyed resources such as StatusToIconConverter won't resolve while the XAML loads. In the pointer handler, the selection comes before the right-button branch, so any press on a HubOption selects it. Presses whose DataContext is not a HubOption are ignored. The KeyDown handler becomes public to match the declaration it absorbs, in case something binds to it by that accessibility. The other partials then lose their copies.

There is an edge case in KeyDown. The blank check reads vm.SeparatorLabel, not the text box, so I should look at how that binding updates on Enter. Tests should cover several things: construction resolves the converter keys; a press on a HubOption item calls SelectNewOption; Enter with a whitespace label does not execute the command; Enter with a real label does execute it; and Enter is always marked handled.